The API procedure that saves, updates, deletes, displays or clones an application menu through its business component needs to build and run again. In every mode it passes the component's messages back to the caller. The component returns them as a general collection interface, but the procedure's messages variable expects the typed message collection, so the assignment is rejected. Callers need the procedure to compile and to return the component's messages as the typed collection in every mode, with no conversion failure at run time.

In each branch of the API mode check (Insert, Update, Delete, Display and Clone), the procedure calls the business component's operation, sets AV8Return from Success(), and then assigns AV12AppMenuBC.GetMessages() straight to AV11Messages. GetMessages is an override that returns IGxCollection. AV11Messages is probably declared as GXBaseCollection<SdtMessages_Message>, so C# will not convert the interface to the concrete generic type implicitly, and every one of those assignments fails to compile.

I can't change the override's return type, because it has to match the base signature. The simplest fix is an explicit cast to GXBaseCollection<SdtMessages_Message> at each of the assignments, the same way in every branch. A cast only works if the object behind the interface really is that type. Where GetMessages currently builds a GxObjectCollection, the cast would compile but throw at run time. So the GetMessages implementations have to build a GXBaseCollection<SdtMessages_Message> instead. I'm making that change in the Jalnora.Security.API component, and the matching procedure there gets the same casts plus a using for GeneXus.Security.API. I still need to check that the business component used by this GeneXus.Security.API procedure also returns a GXBaseCollection at run time, not only something that satisfies the interface.

The Delete branch matters because it may not call Delete() at all, yet it still reads the messages. The cast has to hold even when the collection is empty or holds only the load error. A test should run each mode, including Delete of a record that doesn't exist and Display of one that does, and check three things: no InvalidCastException is thrown, AV8Return matches Success(), and the returned collection holds the same messages the transaction reported.